Several settings dialogs each repeat the same inline code for reading a typed number: turn a comma into a dot, check that the text is numeric, then parse it with the invariant culture. One dialog already keeps its own private helper for this. These copies can drift apart. Every dialog should read pixel size, ground tolerance and the coordinate limits through one shared routine that behaves the same everywhere.

In this form, btnOK's handler reads cmbPixelSize and cmbGroundTolerance inline. Each value gets a comma replaced by a dot, is checked with CommonFunctions.isNumeric, and then goes through Convert.ToSingle or double.Parse with CultureInfo.InvariantCulture. If the text is not a number, the old m_PixelSize or m_GroundTolerance stays. The same pattern sits in the OK handlers of the other pixel-size dialogs. The filter dialog already wraps it in a private parseDouble(text, oldValue). The cleanest fix is to move that helper into CommonFunctions as an internal static method and have every dialog call it. I could copy the private helper into each form instead, but that just spreads the duplication around.

The pixel size is a float, so I cast the double result. Passing m_PixelSize as the old value widens it to double and then narrows it back without loss, so a rejected entry still leaves the size unchanged. The comments in each dialog should be trimmed to say only that a comma is accepted and that bad text keeps the previous value. For a test, I'd check that "0,10" and "0.10" give the same result, that non-numeric text returns oldValue, and that the float pixel size survives the cast.